VmBackupJob reports a job's failure text through members named around a "primary name" and an "override name". Those names don't say what the members hold, and callers can't tell that the string is an error message shown when a backup fails. Please rename them so the public API says plainly that it carries a result or error message. Behaviour must not change.

Today `GetPrimaryName` returns an empty string when `AreAllFilesFinished` is true. Otherwise it returns the stored `overrideName` if one is set, and if not it looks for a writer through `files.Keys.FirstOrDefault` where `E()` isn't `OperationStatus.Failed`. `AreAllFilesFinished` treats a non-empty `overrideName` as a failure in the same way as a failed writer, and the doc comment repeats "override name". So the stored string is really an error message that marks the job unfinished, and `GetPrimaryName` is really the job's result message. The names hide both facts, which is the whole problem.

I'll rename the field to `errorMessage`, the accessors to `GetErrorMessage` and `SetErrorMessage` (parameter `message`), and `GetPrimaryName` to `GetResultMessage`, and fix the summary comment to match. I'll keep the get/set method pair instead of turning it into a property, so callers change only by name and nothing else moves. The logic stays exactly as it is: the empty-string return, the error taking precedence, and the lock around `files`. Every caller elsewhere in the project that calls the old names, especially any code setting the override after a failure, has to be updated too. Existing tests should still pass once renamed. Worth pinning: a job with files and a set error message is not finished and returns that message.